Three auto-publish behaviours need fixing and pinning with tests. If a user cancels while the last file of a set is being published, the run must report itself as cancelled and must not put a merged set PDF into the vault; individual PDFs already produced may stay. The global exclude-configuration pattern must not drop the active configuration when an output's configuration choice is left unset, since that means "Active". An absolute UNC target folder must come back unchanged when the project and vault root are on a UNC share.

In the publisher, the per-output loop returns early when `_log.IsCancelled` is set, but it never records that on `_result`. The caller therefore cannot tell a cancelled run from a finished one. Any later merge step probably still runs on whatever was produced. My fix is to set `_result.Cancelled = true` at that return. Then the run reports the cancel, and the merge path can rely on the flag. I still need to check that the merge code actually consults it.

Config selection already defaults a null `output.Configs` to "Active" in the switch. The exclusion guard, however, compares the raw `output.Configs` to "Active". With null, that comparison is unequal, so the exclude pattern is applied to the single active configuration. A pattern like "Default" then leaves nothing to publish. I'll keep the normalised value in a `mode` variable and apply the exclusion only when `mode` is "all" or "filter". Exclusion only makes sense for bulk output, and this also covers any other spelling that falls through to the active default. Patching the comparison to treat null as Active would fix only the case I'm looking at.

Tests need a way to inject a log. I'll add a settable `Log` on the shared `Setup` and pass it into `ApPublisher` in place of the null. A small `IApLog` that flips `IsCancelled` once an Ok entry for "P-300" is written simulates a user cancelling during the last file. The test asserts three things: `run.Cancelled` is true, `A-100.pdf` exists in the output, and `Set_1.pdf` does not. The exclude test uses an output with `Configs = null` and the pattern "Default". It expects one produced STEP.

For `ApNaming.Folder`, I want an assertion that an absolute UNC target with a UNC project path and vault root returns as given. The vault-relative path helper elsewhere gets a boundary check so a root only cuts itself or paths below it, not siblings like "C:\V2". The UNC case probably goes through similar prefix logic, so I'll confirm how `Folder` treats it.